The two boss tests, for Mrs McBuff and for Ceovanni, each repeat the same death sequence. Each deals a fixed amount of damage that has to match that boss's health, and each then checks by name that nothing called the boss remains. If a boss's health is tuned, these tests break or stop proving the death path. I want the death check written once, driven by the boss's real health, and confirming that this particular boss object is gone.

Both tests end by calling TakeDamage with a literal: 340 for Mrs McBuff and 600 for Ceovanni. After one frame they assert that the animator is in "PreDeath", that the CircleCollider2D is disabled and that exactly one "KeyCard(Clone)" exists. Four seconds later they assert that Find on the boss's name returns null. The numbers are copies of the bosses' starting health. Damage taken earlier in a test, or a retuned health value, could leave a boss alive, or push damage past what a boss can survive, without the test noting why. The name lookup also only shows that nothing with that name is left, not that this instance was destroyed.

I'll pull the sequence into one static helper that takes the Enemy. It deals boss.health as damage, so the kill is exact whatever the current health is. It then checks boss.gameObject == null, which probably relies on the engine's destroyed-object equality, so the check follows the instance itself. A shared helper fits here because the two blocks match line for line, apart from the literal and the name. A comment on the helper states the expected behaviour: at no health the pre-death state turns off the collider, drops the keycard and removes the boss 4 s later.

I still need to confirm that Enemy exposes health as a readable field. I also need to confirm that damage equal to the remaining health is enough to trigger PreDeath, rather than needing damage strictly greater than it. The helper has to pin down the collider, the single keycard and the removal after 4 seconds.